In the detailed cost analysis form, selecting a group-by header row in the grid causes a crash, because the handler treats every row as a detail node. The form also does not release its core when it is closed. Group rows should be ignored, and closing the form should release its resources.

The row-selection handler creates two containers from getCore(). It then casts e.Row.ListObject directly to NodoAnalisisDetallado. When the grid is grouped, the user can activate a group-by row. That row's ListObject is not a detail node, so the cast probably throws or gives nothing usable, and the rest of the handler (animation, loading the lower grids) runs on bad state. I'll return early when e.Row.IsGroupByRow, just before the cast. The containers built earlier are then unused for that call, which seems harmless. objNodoSeleccionado keeps its previous value, and the lower grids keep what they showed before.

Separately, Dispose only disposes components. Nothing calls releaseCore(), so the core this form acquires is probably never given back. I'll add releaseCore() to the disposing branch, before base.Dispose. It goes outside the components null check so the core is released even when there are no components. I still need to check that nothing touches getCore() after disposal. A test should select a group row without any exception, then open and close the form repeatedly and confirm the core is released each time.